The progress-bar script for the attention and meditation bars keeps its live target values in fields called curPgbState and curPgbState2. Those names say nothing about which bar each one drives. That makes the update logic hard to read, and it is easy to wire the meditation value into the attention bar or the reverse. The related slider controller has a similar problem: its speed field is named glideTimeSeed. I want these fields renamed so each name says what it holds. Behaviour must stay exactly the same. This is purely a readability and maintenance cleanup.

Right now ThinkGearUIProgressBar stores two floats every time it reads from the manager. For PLAYER1 it reads GetAttention() and GetMeditation(), and for PLAYER2 it reads GetAttention2() and GetMeditation2(). Each value is divided by 100f to scale it into the slider range. If isStartData is false, both floats are set to 0. After that, proBar_ATT.sliderValue steps toward the first float and proBar_MED.sliderValue steps toward the second. Each step is Time.deltaTime * speedOfProgessbar, and the ternary clamps the final step so the bar lands exactly on the target.

The problem is only the names. curPgbState and curPgbState2 have comments beside them ("att value real time", "med value real time"). The names themselves still hide which value is which, and the "2" suffix is confusing because the same file uses a "2" suffix for player two's getters. A reader could easily think curPgbState2 belongs to player 2, when it is actually the meditation value for whichever player is current. Names like curAttValue and curMedValue remove that confusion and match the existing proBar_ATT / proBar_MED naming.

I am going with a plain rename, not a restructure. The attention and meditation update blocks are clearly duplicates, and a shared step helper that takes a slider and a target would shorten the code. But that would change the structure, and that is not what I'm after here. Keeping the logic identical means there is nothing behavioural to review. For the same reason the comparison operators and the ternary clamping stay exactly as they are. That includes the case where sliderValue already equals the target, and the fields still hold 0 when isStartData is false.

The same cleanup applies to DymanicProgressbarController. Its glideTimeSeed is assigned 1f / time, or float.MaxValue when time <= 0, and then multiplied by Time.deltaTime each frame. It is a rate per second, and the summary comment already describes it that way. So glideSpeed is the accurate name, and the doc comment needs the same wording change. I will leave the misspelled class name and the speedOfProgessbar field alone. Renaming a public or serialized member could break scene or prefab references in Unity, and these private fields carry no such risk. Before I rename anything, I still need to check whether either class is used through reflection or string lookups. StartCoroutine already uses a string name, but that string names the coroutine, not the field.

Edge cases to watch: every occurrence must be renamed consistently, including the odd tab in the `curPgbState2	= 0` assignment. If one reference is missed, the compiler will catch it because the old name no longer exists. The bigger danger is a partial swap, where an attention comparison ends up reading the meditation field. So I will check each of the four comparison lines for each bar and confirm that the ATT bar only touches curAttValue and the MED bar only touches curMedValue.

For testing, the behaviour I want pinned down is the existing one. With a manager reporting attention 73, proBar_ATT should converge to 0.73 without overshoot, and proBar_MED should independently converge to the meditation value. With a 0.1 s frame, a bar at 0.8 heading toward 0.7 should move by 0.025, as the existing comment describes. When isStartData is false, both bars should fall toward 0. For the controller, a slide with time 2 should go from 0 to 1 in about two seconds, and time 0 should move to the target on the next frames. Running these before and after the rename should give identical results.